Pressing pause, then resume right away, can leave the game stuck: the pause window reappears or the game stays paused after Resume. Holding Jump also flips the run toggle every frame rather than once per press. Pause/resume and the run toggle should behave reliably, and tests should cover both.

When pausing, GameControll starts Wait_pauseCanvas by passing the enumerator. That form cannot be stopped by name later, so if Resume is called before the coroutine finishes, it probably still runs and re-applies pause state after Wait_DisablePause has torn it down. I'll start it by its string name and call StopCoroutine("Wait_pauseCanvas") in Resume, right after Play_ButtonClickSound. Separately, the run toggle reads CFInput.GetButton("Jump"), which is true every frame the button is held. RunAdd then flips repeatedly, so the result depends on how many frames the button stays down. GetButtonDown flips it once per press.

The test helper's "button" action holds a button for a single frame. I'll let it take an optional hold time, parsed with the invariant culture. That makes the jump test hold Jump for 0.2, which the old per-frame toggle would have failed. In the pause test, after the existing assertions, I press PauseButton, wait 0.2 and call Resume, then wait 1. It should assert that Time.timeScale is back to 1 and that PauseWind is disabled.